When the hub check on the dashboard fails with error code 20004, 503 or 500, the app moves to the connect-remote-and-hub screen but the busy indicator stays visible. Users see a spinner that never clears on the new screen. The busy state should end once the hub is found unreachable.

In the dashboard view model's error handling, the branch for e.ErrorCode of 20004, 503 or 500 logs an UNREACHABLE_HUB event through ClientSideLogger and then calls NavigateToConnectRemoteAndHubView. Nothing on that path clears the busy overlay. The spinner was probably shown before the hub info check started, so it stays up after the navigation. I can't tell from this spot whether the destination view or the other branches hide it; that still needs a look.

I'll call UIStateHelper.HideBusy() first in that branch, before logging and navigating. That way the overlay is gone before the new view appears. Hiding it at the start of the branch keeps the fix local and does not depend on the target view cleaning up. A test should raise each of the three error codes and check that busy is hidden and the navigation still happens.